Smoke grenades always place their smoke in only a few fixed spots. The cloud never rises above the grenade and is skewed toward the negative X and Z sides. The smoke should appear at a random point anywhere in the intended one-unit box around the grenade.

When the grenade is in smoke mode, the code picks one offset and spawns all ten smoke objects at that point. The offset comes from UnityEngine.Random.Range called with integer arguments. That overload returns an int and excludes the maximum. So Range(-1, 1) can only give -1 or 0, and Range(0, 1) always gives 0. The result is that the smoke snaps to one of four grid corners at grenade height and never lands on the positive side. Widening the integer bounds would still leave the smoke on a grid. Passing float literals instead selects the float overload, which spreads values across the whole interval and includes the maximum.

The single shared offset for all ten objects is intended, as the comment says, so I leave it alone. A useful test would fix the seed with Random.InitState and check two things. Every offset component should stay within its bounds, with the vertical one between 0 and 1. Across several throws, the offsets should take non-integer values and the vertical offset should be non-zero.